The Twitter and Facebook share trackers keep listening to sign-in and post events after their game objects are destroyed. Destroyed trackers still react to sign-ins, which leaves stale subscriptions behind. Each tracker should hear events only while its object is alive, and should stop entirely once the object is destroyed.

Right now CTwitterTracker registers its TwitterManager handlers (loginFailedEvent, loginSucceededEvent, requestDidFinishEvent and the rest) and loads user data from PlayerPrefs inside a public constructor. A MonoBehaviour constructor is not a reliable lifecycle hook. The teardown is a method named onDisable, lowercase, so the engine never calls it and nothing is ever unsubscribed. I'll move the setup into Awake and the teardown into OnDestroy, so each live component subscribes once and releases when destroyed. I'm pairing Awake with OnDestroy rather than OnEnable with OnDisable because the setup also resets the state flags and loads preferences, and that should run once per object. Unsubscribing with freshly created delegates still works, since delegate equality compares target and method.

CFacebookTracker has the same flaw and gets the same fix. Its meRequestEventLogin should also return early when me is null, because otherwise it reads me.name and fails. The test should create two trackers of each kind, destroy the first, step the engine, sign in to both networks, and check LastLoginSucceeded is false then true. PlayerPrefs must live in a fresh directory for that test.